In the view's validation flow, the worker task that builds the document and runs validation is held in a variable called `task2`. The name says nothing about its purpose and implies a first task that does not exist. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code creates a `Task<ValidationResultCollection>` whose body calls `GenerateContent()` and then returns `_validatioHandlerService.DoValidation(_connection, _document, _document.RelatedRoute)`. A continuation on that task disposes it and sends the outcome back through `_dispatcherService.ExecuteInUIThread`, branching on `t.IsFaulted`. After that the task is started. The local is called `task2`, which reads like an artifact of earlier code. I'm renaming it to `validationTask` because that matches what the surrounding comment already describes.

This is a rename only. The construction, the continuation, the `Dispose` call inside the continuation and the `Start` call all stay as they are, so the threading and error handling do not change. The name is local to this lambda. I still need to check that `validationTask` doesn't clash with another identifier in the enclosing scope. No new test is needed, but the existing validation behaviour should still pass.